The code that steps the progress bar is hard to read. Each band check is first stored in a throwaway boolean with a one-letter name (a to e) and then tested. I want the conditions readable where they are tested, with the stepping behaviour left exactly as it is.

Right now each comparison of Progress against 30, 65, 85, 95 and 100 is saved in a local bool named a, b, c, d or e. The next statement branches on that bool, and it is never used again. The names say nothing, so a reader has to look back up a line to find which threshold a branch belongs to. The increments are 16.2, 10.2, 8.6, 0.2 and 0.04. They already match the band comment above the code, so nothing is wrong with the logic. This is only about readability.

I'll put each comparison straight into its if. Renaming the locals would keep a pointless extra line per band. Flattening the nesting into an else-if chain would read better, but it changes the shape more than I need to. Keeping the nesting keeps the change small and easy to check. Every comparison stays strict and every threshold and increment stays the same. The locals are scoped to this method, so nothing else is affected. A test should start Progress at 0, call the method repeatedly, and check the sequence in the comment: 16.2, 32.4, 73.2, 90.4. It should also check that Progress stops changing once it is no longer below 100.